The saucer-hit test decides that the hit has happened by waiting for an explosion sound, and it accumulates what it hears inside its own wait condition. It should wait on the actual hit-count state, then separately check that the explosion sound was played. That keeps the test's intent clear.

Right now RunUntil only loops, calling Run("") up to 2000 times until done() is true, and throws the output away. Because of that, AMissileThatMeetsTheSaucerExplodesScoresAndSendsTheSaucerBack puts a side effect into the predicate itself: it calls Run("") inside the lambda and appends to a local heard string. So each iteration steps the game twice, once in the predicate and once in the loop body, and half the output is lost. It also stops on the word "explosion" rather than on the game state that matters.

I'll make RunUntil return everything its loop's Run calls produced, concatenated. The test then waits on DigitDisplay.hitedTimes == 1 and asserts that the collected output contains "sound explosion". The existing assertions on score, ufo and hitedTimes stay as they are. Other callers that ignore the return value should still compile, though I'll probably check them. If the hit never comes, the 2000-step cap still ends the loop, and the later asserts report the failure.